The attack command and the plain animation command behave the same way while their animation plays. Each stands the actor still, applies the node's collision and hit switches, plays one animation, runs the node's transitions, succeeds when that animation ends, drops its claim on the animation when a hit lands, and restores the switches at the end. Both classes carry their own copy of all this, so a fix made to one can easily be missed in the other. I want that lifecycle to live in one place and both commands to keep behaving exactly as they do today.

Right now AICommandAttack and AICommandExecuteAnimation each derive directly from AICommand and repeat the same body. Each keeps its own flag (_attackStarted or _playing) and turns the actor toward the target using GameUtility.DirectionXZ and Quaternion.LookRotation. Each calls SetCollisionTriggerNIgnoreHit with the node's switches, zeroes the move direction, calls SetAnimation and SetCommandAnimationKind, and later runs UpdateCommandTransition over its trList while Running. Both mark Success in OnAnimationComplete when the finished kind matches, clear the claim in SetPlayingHitAction, and call ResetCollisionTriggerNIgnoreHit in EndCommand. The only real differences are in StartCommand: the attack path calls actorAi.Attack and registers an AICool, and the animation path checks HaveTarget before turning.

I'll pull the shared part into an abstract AICommandPlayAnimation. Its StartCommand resets the playing flag and returns the state, so subclasses can write "if (base.StartCommand() != AiState.Running)". It also provides TurnToTarget and a Play(aniKind) helper, plus the shared update, completion, hit and end overrides. I keep the animation kind as a parameter of Play and store it in the base, rather than making an abstract property. That way completion compares against whatever was actually played, and each subclass keeps deciding what to play and when, inside its own StartCommand logic. The attack still plays before it registers its cooldown, and the animation command still starts transitions right after playing.

The base reads trList and the collision switches by casting aiData to BaseActionAiData. AttackAiData and AnimationAiData probably both derive from it, but I need to check that before relying on the cast. The flag is reset at the start, so if StartCommand bails out early, a stray animation-complete event cannot flip the command to Success. Each subclass keeps its own turn condition, HaveTarget for the animation command and its existing branch for attack, so TurnToTarget itself does no target check. The UnityEngine using moves to the base, since neither subclass touches Vector3 anymore.

Tests should pin down the following. Completion of the played kind while Running yields Success. A different kind, or completion after a hit, does not. A hit calls ResetCommandAnimation only once. EndCommand restores the collision switches. Transitions keep updating while Running, for both commands.